The PVO rocket object's target search and attack update are hard to follow because their local variables are named num, num2, num3 and num4. A reader has to trace each expression to learn which value is the best angle so far and which is the angle to base.right, base.up, weapon.forward or weapon.right. I want these locals to have names that say what they hold, so the aiming and firing conditions read on their own. Target choice, turning, pitching and firing must behave exactly as they do now. The same cleanup is under way in the helicopter AI.

Right now the target search walks the list from PlayerFactory.GetHelicoptersList(null, true). It skips helicopters with no HelicopterInfo, inactive ones and those on our own PlayerTeam. It keeps the one whose direction makes the smallest angle with baseTransform.forward, as long as that helicopter is within VisibilityRadius and under VisibilityAngle. The running best is held in num and the current angle in num2. In the attack update, whenever updateAttackTimer ticks, it computes four angles from the target's Model.Body.position: to baseTransform.right, to baseTransform.up, to weaponTransform.forward and to weaponTransform.right. These are called num through num4, so the comments that explain the 90°, 60° and MinAttackAngle checks have to be mapped back to meaningless names by hand.

The fix is only to rename. In the search, num becomes minAngle and num2 becomes angle, which matches the names the helicopter AI's SearchNearestTarget now uses. In the attack block, the four angles become angleToBaseRight, angleToBaseUp, angleToWeaponForward and angleToWeaponRight. Each name says both the angle's role and the transform it is measured against, so the existing comments line up with the code.

The code also invites a bigger rewrite. I could flip the negated comparisons such as !(angle >= minAngle) into plain less-than checks, or work out the direction to the target from the base and from the weapon once each instead of four times. I am not doing either here. The negated form is not exactly the same as the plain comparison if an angle were ever NaN. Any change to how targets are chosen or how the turret moves should be its own reviewed change, not part of a readability pass. So every expression, constant and comparison stays the same, and only the identifiers change.

The edge cases are name collisions and behaviour that must not drift. I need to check that no other local or field named angle or minAngle is already in scope in the search method. I also need to confirm that each of the four new attack-block names replaces the right old one, because swapping two of them would change behaviour silently and still compile. The rule that ties keep the first helicopter found, because a later equal angle fails the test against minAngle, must survive. The helicopter AI is getting the same treatment in parallel. Other files are also being cleaned up and probably need a glance to keep the naming consistent.

A test should fix target selection in place. Among visible enemies it should pick the one with the smallest angle, skip own-team, inactive and info-less helicopters, reject anything at or beyond VisibilityRadius or VisibilityAngle, and keep the earlier helicopter on a tie. For the attack update, a test should check that the base rotation direction, the weapon pitch gating and the firing condition match the old code for the same target positions and timer state.